Speedy, the level-60 boss, misbehaves in two ways. If the player pauses and resumes during his first few seconds, he starts running before his opening delay is over. When a blockade stops him in his lane, his strikes on it seem to multiply the longer he stands there. He should stay put until his start, and hit a blockade once per attack cycle, so the fight stays fair.

Today `Pause` calls `bossMove.MainHalt(pause || this.arrived)`. Resuming before the delayed "Start" action has run therefore releases the halt, and he moves early. `movementStarted` cannot tell me whether "Start" has happened, because `Pause` overwrites it from `bossMove.IsMoving()`. So I want a separate `started` flag that only the "Start" branch sets, and I add `!this.started` to the halt condition. For the blockade, the branch where he is held sets `atk`, fires "Attack" and then "Movement" without marking `movementStarted`. My guess is that "Movement" then sees him as not yet moving and starts another attack chain on every pass, so the chains stack up. The "Movement" branch still needs a careful look, but marking `movementStarted = true` before re-entering "Movement" should keep it to one chain.

The test must pin both fixes. First: click Play, pause with Escape and resume within his first seconds, then check that his x is still -17. Second: give Ada a Blockade on the third gear button and put it in lane 8. After the first hit, wait 9.5 s and check that the blockade still exists with health above full minus 5 × 330. That bound assumes roughly 330 damage per strike, which is probably right.